On the star building scene, the tasks window has no way to get the current chapter's progress. That progress is how many levels have been built among the current location's items that the current chapter opens. It also never learns when building an item changes that progress. As a result the tasks tab cannot show the chapter's progress and cannot hand out the chapter's gift when its tasks are done. The scene should answer the chapter-progress query and announce each change after a build. Once any gift has been handled, it should still show the location complete window when the location's last item is built, so the two windows do not collide.

Right now the controller subscribes to a handful of EventHolder events: changing location, asking for the location index, asking for menu data, and upgrading an item. The tasks window can get items through GetMenuData, but nothing answers for chapter-level progress. After UpgradeItem spends stars and saves the level, it may award puzzles. It then checks directly whether every model in the location has reached StarsForLevelUp.Count, and if so it calls ShowLocationCompleteWindow with FIRST_SB_FIX_SPRITE_INDEX + CurrentLocation.ID * 2. The tasks tab never hears that a build happened.

I'll add a handler for GetCurrentChapterProgressEvent, subscribed and unsubscribed next to the other handlers so the scene's lifecycle stays symmetric. The current chapter comes from LevelDataController.GetCurrentPuzzleIndex(). The items that count are the location's models with ActivationChapter <= chapter, so items from earlier chapters still count and later ones don't. Built is the sum of GetItemProgress over those items, and needed is the sum of their StarsForLevelUp.Count. The ChapterTasksProgress type from the tasks controller namespace takes two pairs of figures. As far as I can tell, both stages use the same numbers here, so I pass built/needed twice. It also takes the location name and the chapter. CurrentLocation can be null before a location is loaded, so I guard it and pass an empty string. The empty case, where no models are open yet, gives 0 of 0, and the tasks tab will probably need to treat that as "nothing to do" rather than "done". I should check how it reads that.

After an upgrade I'll raise OnUpdateCurrentChapterProgress so the tab and the gift progress refresh. The ordering problem is the location complete window. If it opens right away, it competes with the gift flow: the tasks tab stays open until its closing window is gone and then hands out the chapter's gift. So instead of checking completion inline, I pass the check as a callback to OnCheckForSBGift. The tab decides whether a gift is due, and the callback runs after that. Showing the location window first and chaining the gift behind it is the alternative. I reject it because the chapter gift is the finer-grained event, and the location window is the natural end of the sequence.

The callback re-evaluates completion at the moment it runs, not when the build happened. I think that's fine, since progress only grows. I do need to look at what happens if nothing is subscribed to OnCheckForSBGift, for example when the tasks window was never opened. If the event is a bare invoke with no listener, the callback never runs and the location complete window is lost. I'll verify that the EventHolder wrapper either has a default subscriber or calls the callback itself when there are no listeners. The early-return path, when stars are too few, should still skip all of this, and it does because the new calls sit after the build.

The EventHolder presumably already declares GetCurrentChapterProgressEvent, OnUpdateCurrentChapterProgress and OnCheckForSBGift, since no other file changes. I need System.Linq for Sum and the tasks-controller namespace for ChapterTasksProgress. I'll also update the class summary to mention the chapter progress and gift.

A test should pin down three things. First, the progress counts only items whose ActivationChapter is at or below the current chapter, and sums levels and totals correctly. Second, an upgrade raises the progress update. Third, when a gift is due, the location complete window appears only after the gift callback, and only once the location is fully built.